Exporting an SSA project to an .stm file through the STM interop does not build cleanly. Two `WRITE_ERROR_CODES` enums are both in scope, and the interop's export returns its own one. The export should build and report success or failure as this layer's status codes.

This file already has `Autodesk.SOLLETRO.SSA.STMInterop` in scope. It also pulls in `Autodesk.SOLLETRO.SSA.STMInterop.Data`, which declares its own `WRITE_ERROR_CODES` with the same members and numbers as the one this file uses. That makes the bare name ambiguous. `STMExportIE.ExportSTMFile` returns the interop's enum, so assigning the result straight to `status` mixes two distinct enum types. I could fully qualify every use, alias one enum, or make the interop return this layer's enum. The last would mean changing the interop side for a naming clash.

Instead I drop the `Data` using and cast the returned value to this file's `WRITE_ERROR_CODES`. The cast is numeric, so it only holds while both enums keep identical values. I note that in a comment beside the cast. A test should run a real round trip. It should write an .spf, export it to .stm, re-import it and compare link labels. It should also check that a missing .spf makes the export report failure.